The command file that asks the selected computer player to advance a scoring cube no longer builds against the reorganised project. It should compile again, and an exception thrown during that AI call should still be logged through the shared library's Db logger.

The file imports garvoVo.Logic.CXG.OnlineBehaviour and zAssembler. Those namespaces are probably gone or no longer referenced now that the online hub code is moving into Assets.Scripts.CXGHubs. Nothing I touch here appears to use either import, so I can drop both. A sibling command file needs the same two imports dropped, and there its CreateFlowerbeds call now takes a second argument, for which it passes null.

The subtler break is inside the catch around AdvanceScoringCube. This code sits in Assets.Scripts.Commands, and the project now has an Assets._GarvoVoLibs namespace (Assets._GarvoVoLibs.Net, for example). C# looks up names from the enclosing namespaces outward, so _GarvoVoLibs.Db probably resolves to Assets._GarvoVoLibs before it reaches the top-level library, and Db is not there. I could rename a namespace, but that touches many files. Prefixing the call with global:: pins the root library and keeps the fix local. The using _GarvoVoLibs directive can stay because it sits at file level, outside the Assets.Scripts.Commands namespace, so it resolves from the global namespace. A test should check that an exception from the AI call is still caught and logged with its message.